When the metronome control is set up with a measure length other than 4, the beat lights end up duplicated: one set of light buttons is created during setup and another on top of it. Each beat should have exactly one light, correctly laid out and wired to its handler, whatever the starting measure length.

In the layout loop, every index up to measureLen gets a fresh LightButton. It is hooked to MetronomeControl_CheckedChanged, added to panelLights, and then positioned with SetBounds at i * spacing. The catch is that setting upDownMeasureLength earlier in setup probably fires its value-changed path. For any length but 4, that path likely rebuilds the lights already. The loop then overwrites the buttons entries and adds a second set of controls. The old controls stay in the panel with live handlers and are no longer tracked in the array.

I could stop setting the up-down value from firing, or clear the panel first, but both touch other code I still need to check. Guarding the creation with a null check on buttons[i] is the narrowest fix. Missing slots are still created. Slots that already exist are kept and only re-positioned by SetBounds. A test should start at a length of 4 and at another length, and pin down that panelLights holds exactly measureLen controls, each with a single CheckedChanged subscription.